The ControlCenter core code still refers to the old Syravex.MelroVex namespaces. The SDK interfaces it depends on now live under Syravex.VideoSolutions, so this code no longer builds against them. The core classes need to move to the new namespace and reference the new one.

This file wraps one SDK security group and caches its members, permissions and parameter values. Its usings pull from Syravex.MelroVex.Business.Extended.Client, its Interfaces sub-namespace, Business.Common and ControlCenter.Shared. The file itself is declared in Syravex.MelroVex.ControlCenter.Core. The administration SDK types it relies on are now declared under Syravex.VideoSolutions.Business.Extended.Client.Interfaces, for example IExSecurityGroup and IExSecurityMember. The old usings therefore point at namespaces that no longer hold them.

I could add using aliases or keep a shim namespace. A plain rename is cleaner and matches what the sibling core files are getting: the privilege holder, the fixed group, the keyboard wrapper and the alarm recipient group. I'm changing only the usings and the namespace declaration, not the logic. Every core file has to agree on ControlCenter.Core, or references between them will break. I'll also probably need to check any remaining MelroVex references elsewhere. A successful build is the real test, and existing security-group caching tests should pass unchanged.